The MC7plus memory code casts allocation names to LinkerSymbol explicitly every time it builds an address or reads or writes the initializer map. The casts add noise and make each call site repeat the same conversion. The code should read plainly, with no change in behaviour: the same symbols, addresses and initializers as today.

The pointer factory in the constructor builds a Pointer from a new Address wrapping the allocation name cast to LinkerSymbol. The allocation path, the lookup in the initializer enumeration and SetInitializer each cast a string to LinkerSymbol before indexing Initializers. The comments explain that there are no offsets, so the symbol stands in as the key. The casts themselves add nothing. As far as I can tell, LinkerSymbol already converts implicitly from string, which makes every explicit cast redundant, so I can drop them and leave the conversion to the compiler. I still need to confirm that this implicit operator exists and that Address has no competing string overload that would change what gets constructed.

Nothing else has to move. The dictionary's key type stays as it is, and so do the lookup semantics. A missing initializer still yields null through TryGetValue, and a later allocation with the same name still replaces the earlier entry. Existing tests should cover this. A useful check is that an allocation's pointer address carries the name as its linker symbol. Another is that SetInitializer, keyed by a FullyQualifiedName's string form, is found again by the enumeration.